The PVP banner scripts (hospital, fortress, digsite, king-skill part and others) all reach the shared helpers through the fully qualified `Logic.Utils`. These calls are for localized strings from `XLAT` and time strings from `FormatTime` and `FormatTime1`. The helpers are being reached a different way across the project, so the banners should call them as plain `Utils`. Behaviour must not change: every status label, "healing" count and countdown text should read exactly as it does now.

In the hospital banner, the healing label is built from `Logic.Utils.XLAT("alliance_hospital_status_healing")` plus `GetMyHealingTroopCount()`. The timer text comes from `Logic.Utils.FormatTime(leftTime, false, false)`, or `FormatTime(0, false, false)` once the job is past its duration. The state-to-label switch also returns `Logic.Utils.XLAT` results for unfinished, under construction, active and inactive. I want each of these to name `Utils` directly, and the fortress, digsite and king-skill banners need the same edit. Other files change too, so I'll apply it everywhere the qualified form appears rather than leave a mix.

The other option is to keep the `Logic.` prefix everywhere. That works only while the class stays in that namespace, and it is what I'm moving away from. Dropping the prefix means `Utils` has to resolve to the right class from each of these files. Either a `using` or an enclosing namespace must bring it in, or the helper class must move into a namespace they already see. I still need to check which of these is true for each file.

The risk is ambiguity or a wrong match. If some other `Utils` type is visible to any of these scripts, it could shadow the intended one or fail to compile. I'll look for that in each file. The argument lists stay the same, so no behaviour should shift as long as the same methods are the ones resolved. A test only needs to confirm that the project compiles and that a few keys produce the same strings as before. The keys to check are the fortress status keys, the hospital active and inactive labels, and a formatted countdown.